The property-page base class that the Windows Processes page builds on has had its overridable members and helpers renamed, for validation, bulk-edit locking, override change handling and host page navigation. Other pages have already moved to the new names. This page still overrides and calls the old ones, so it no longer builds against the shared base. The page needs to compile again and behave exactly as before. That covers its required-field checks and messages, how it locks itself in bulk edit, the Color, Icon and Description overrides, and the Management Endpoint button. Its behaviour must not change during the rename.

The page derives from the shared property-page base and overrides three of its members. The first is the bulk-edit lock, `DisableEditingForBulk`, which disables `UriEditor`, makes `DisplayName` read-only and then calls the base. The second is `Validate`, which clears `ErrorMessage` on entry and then checks the required fields for the current `EditMode`. The third is `OnOverrideCheckedChanged`, which reads the override id and compares it against "Color", "Icon" and "Description". The Management Endpoint button handler calls `Host.ShowPage` with the translated page title. The base API now uses `EnterBulkEditMode`, `ValidatePage`, `OnOverrideChanged` and `Host.SelectPage`. The sibling pages already override those: the terminal services page maps its old read-only and disabled state methods onto `DisableEditing` and `EnterBulkEditMode`, and it renames `Validate` to `ValidatePage`. Each of those three `override`s therefore points at a member that no longer exists, and the build fails.

I rename these members instead of adding bridging methods that keep the old names. An `override` has to match a base member by name. A leftover method with the old name would be dead code that the base never calls, and the page would silently lose its bulk-edit locking and its validation. The bodies stay exactly as they are. `EnterBulkEditMode` still disables the editor and sets `DisplayName` read-only before calling the base. `ValidatePage` keeps the same `EditMode` branches, the same empty and `NullValuePrompt` checks on `UriEditor.Text`, and the same "'{0}' is a required field." format with the stripped "&Computer Name" and "Display &Name" labels. `OnOverrideChanged` keeps its id comparisons, so the constructor comment that names this handler needs the same rename.

The sibling pages also pull in `UiHelpers` and `App.Dialogs`, and I add the same imports here so the page resolves the same helpers they do. That creates a risk. Bringing in more namespaces probably makes the bare `StringExtensions` name ambiguous, because another type with that name is likely visible through one of them. The other pages deal with this by writing `CytaTro.Utils.StringExtensions` in full at each call, for both `FormatWith` and `StripAccelerator`. A file-level alias would be shorter. I still prefer full qualification because it matches the pattern already used elsewhere, and anyone searching for that fully qualified name finds every call site. The affected calls are the Description override label in the constructor, both invalid-object-type exceptions in the set and get paths, and the four required-field messages in validation.

As for edge cases, the order of calls in the override handler must stay the same, with the base handler running before the id switch, so the base can still do its own work first. Ids other than the three registered in the constructor must still return without changing anything. The exception text for a wrong object type must stay unchanged word for word, since only the qualifier on `FormatWith` moves. `NameOnly` and the default branch must still report a missing display name with the same localized label.

Other pages and plugins that override the old names need the same treatment. The Putty proxy page and the sort page are already moving. Any page I have not yet checked that still overrides `Validate`, `DisableEditingForBulk` or `OnOverrideCheckedChanged`, or that calls `Host.ShowPage`, still needs a look, because all of them will fail in the same way.

Beyond a clean build, a test should pin down behaviour. After entering bulk edit mode, `UriEditor` should be disabled and `DisplayName` read-only. `ValidatePage` should return false with the Computer Name message when the URI text is blank or equals the null prompt in `BulkAdd`, and with the Display Name message in `NameOnly`. Toggling the Color, Icon and Description overrides should still enable and disable the matching controls. Clicking the Management Endpoint button should select that page in the host.